When sending to a destination, the socket lookup under the outSockets lock checks for the key and then indexes the dictionary a second time. It should be a single lookup that still picks up the socket under the lock. The comments should say plainly why the lock is held.

Today the send path locks outSockets and checks ContainsKey(t). If the key is missing, it creates and connects a Socket to ip.ipEndPoint and adds it. Then, still inside the lock, it reads outSockets[t] into socket. That works, but it hashes the key at least twice on every send, and the explanation is split between two comments. TryGetValue does the lookup once and assigns socket directly when the entry exists. When it doesn't, the creation branch already assigns socket before adding it, so socket is definitely set after the block and the compiler is satisfied.

I keep the whole lookup inside the lock so another thread cannot add or drop the entry between the check and the read. I merge the two comments into one that says this and notes that writing is not covered. Behaviour stays the same, including the Connect call happening while the lock is held. A test should confirm that the first send creates the socket and later sends reuse the same instance.